The break animation on the cube cursor spreads its frames over the break time by dividing by a hard-coded ten, while the frame loop itself wraps using the sprite count. If the sprite sheet's frame count differs from ten, the animation no longer finishes in the requested break time. The frame timing should follow the sheet's actual frame count. The frame index field should also have a clearer name.

Right now Show, when asked to break, resets the index, swaps in BreakCursorMaterial and starts the Animate coroutine with breakTime/10 as the per-frame delay. Animate advances the texture offset by SpriteStep times the index and wraps once the index passes SpriteCount - 1. So the wrap point depends on SpriteCount, but the delay assumes exactly ten frames. The two agree only while SpriteCount happens to be ten. To tie them together I divide breakTime by SpriteCount, so a full cycle takes breakTime whatever the sheet holds. The comment that cites ten frames and the 0.2 s example should probably be checked against SpriteCount's actual value. I'll also make sure SpriteCount is never zero, because the division would then yield infinity or NaN.

The field _x holds a frame index, not a coordinate, so I rename it to _frame. That means updating Animate, the hide path that resets it, and Show's reset. Nothing else uses it. A useful test would call Show with break set and a known breakTime, then check that the per-frame wait equals breakTime divided by SpriteCount and that the offset cycles back to frame zero after SpriteCount steps.